Clean up the leftover formatting quirks in the DIM factory code. There are doubled spaces between return types and method names, and negative literals are written with a space after the minus sign, as in "- 1". Indexer calls wrap a post-increment in redundant extra parentheses. These make the code harder to read and produce noisy style warnings. Behaviour must not change at all.

In this file, createDimXmlReader has two spaces between its return type System.Xml.XmlReader and its name, and onValidationEvent has the same after void. The position defaults in the validation handler, which stay at -1 when the event carries no schema exception, are written as "- 1". The compiler sees that as unary minus applied to 1, so the value is the same. It still reads like a stray binary operator, so I'm collapsing it to -1. The double spaces become single spaces. Nothing semantic moves. The severity mapping, the message and the exception handling stay exactly as they are.

The two enumerator classes get the same treatment. They call nodes.Item((next++)) and attribs.Item((next++)) with redundant parentheses around the post-increment. Dropping the inner pair keeps the same evaluation: the current index is passed, then incremented. Those calls still come after the hasMoreElements check, so calling past the end still throws NoSuchElementException. I'm limiting this to pure whitespace and parenthesis cleanup rather than renaming or restructuring, so it's trivially reviewable. No new test is needed. The existing tests should still pass, in particular the ones for -1 line and column numbers on exception-less validation events and for enumeration order and end-of-sequence behaviour.